The product management view needs a status tree for filtering the shop's products. At the top sits "All products", which covers everything except the recycle bin and is selected when the view opens. Under it are "Pending publish", broken down by local status (new, changed, publish failed, draft), and "Online products", broken down by online status (on sale, sold out, delisted), plus a separate "Recycle bin". Without this tree, users cannot narrow the product list by publishing or listing state.

The ProductSearchItem view model already pairs a label with a set of ProductLocalStatus values, a set of ProductOnLineStatus values and optional children, and it has selection logic ending in its public methods region. What it lacks is something that builds the product-management tree. I'll add a static factory on the class so the tree's shape and filter sets live next to the type that interprets them, rather than in each view model that needs the tree.

The filter sets need care. "All products" must include every local status except Delete, so I'll build a kept array of None, Changed, New, PublishFail and Draft and pair it with all online statuses, including None for never-listed items. The "Pending publish" branch uses the four local statuses other than None and Delete with any online status. The "Online products" branch keeps the kept local set but drops online None, so unlisted drafts don't show there. Its children each narrow to one online status. The recycle bin is Delete with any online status. I'll set root.IsSelected so the view opens on "All products". That assumes the setter fires whatever selection handling the view relies on, which I still need to confirm.

Other view models are being moved to OnlineShop at the same time, and the tree probably gets wired into the product view there. A test should check that the root excludes Delete, that "Online products" excludes online None, that each leaf carries exactly its single status, and that the root starts selected.